In the dealing code, the local that holds how many cards to deal, 4 to the table and 3 to a player, is called `indexOfCards`. That reads like a position, not a count. It should be renamed so the loops in both dealing methods plainly say how many cards get dealt, with no change in behaviour.

Right now `daiCarteAlTavolo` sets `indexOfCards` to 4, and the player-dealing method sets its own `indexOfCards` to 3. Each loop runs from zero up to that value. Each pass draws a random position in the shrinking deck and hands that card over. So the variable is a loop bound that counts cards dealt, and it is never an index. The name makes a reader think it points into `Deck`, which is easy to mix up with `randomPosition` and `rndPos`, the values that really are indices. I'll rename it to `cardsToDeal` in both places and leave the values and the `short` type alone. That is clearer than pulling the numbers out into a shared constant, because the two methods deal different counts.

This is a pure rename and both variables are local, so nothing outside these methods changes. It goes with similar renames of parameters elsewhere, such as `tookCards` and `locations`. A test only needs to confirm that the table still gets 4 cards, each hand still gets 3, and the deck shrinks by the same amounts.